In the update check, the WebClient is released through a hand-written try/finally that calls Dispose, wrapped around a separate nested using block for the response stream and reader. This is harder to read than it needs to be. Please simplify the cleanup so that the client, stream and reader are all released in one consistent way, with the same behaviour as before.

Right now `wc` is created earlier, has its Encoding set to UTF8, and is then disposed in a finally block. Inside the try, nested usings open `wc.OpenRead(updateUrl)` and wrap it in a StreamReader to read `newVer`. The behaviour is correct: `wc` is disposed whether the read succeeds or throws. It is just two disposal styles mixed together for one short read.

I'll put `using (wc)` at the head of the existing using chain, so the client, stream and reader all sit in one stacked using around `newVer = reader.ReadToEnd()`. Dispose order stays the same: reader, then stream, then client. Exceptions from OpenRead still propagate with `wc` disposed, just as the finally did. I'm not moving the WebClient construction into the using, because the Encoding assignment happens between creation and the read. The empty-reply handling afterwards doesn't change. A test could check that a failing fetch still propagates its exception and that a normal reply still reaches the later version logic.